In the email collection popup, clicking the submit button does not submit the email. The "OnClickUpdateMail" handler is registered, but nothing in the popup fires it when the button is clicked. Clicking submit should save the entered address, and tests should exercise the real click path.

Right now `EmailCollectionPopUp` registers a global listener for "OnClickUpdateMail" in `Awake` and removes it in `OnDestroy`, so it keeps listening while disabled. The popup itself never wires a click to that event, though. The test helper only reaches the handler by calling `DispatchEvent("OnClickUpdateMail")` on a child named "Submit" directly, and it sets the email by sending "OnEmailLabelInput" to the popup. That hides the fact that a real click does nothing. I'll expose the button as a serialized `submitButton` field and hook `UIEventListener.Get(submitButton).onClick` in `Awake`, right beside the listener registration. The click then dispatches the same event the existing handler already consumes, which avoids adding a second submit path.

The prefab needs the new field assigned. If it is left null, `Awake` will probably fail. The test should drive the real UI. It sends "OnInput" with a trailing newline to the "emailInput" child and "OnClick" to "submitButton", then checks that the address is stored.